When the data grid no longer matches its underlying table, printed cards get the wrong magnetic track. This happens, for example, after a record is deleted while the database plug-in keeps it in its records, or after the grid is re-sorted. Each card should carry the track data of its own record. Also, when an image file cannot be read, the card should not silently keep a stale image. The failure should be reported. Fonts and brushes used while printing should not leak either.

When a MagneticPathControl is bound to the database, GetTracks is called with rowData.Table and row.Index. row.Index is the grid row's position, and the comment already admits that this assumes the grid order matches the table's row order. That assumption breaks as soon as the grid hides a row, such as a deleted first record that the plug-in's table still holds, or when the grid is sorted. The lookup then lands one row or more away, and a card gets another record's track. I already have the DataRow from ToDataRow(row), so I pass rowData.Table.Rows.IndexOf(rowData) instead. That is the row's own index in the table the tracks are read from, and it doesn't depend on the view. Mapping through the grid's binding source would also work, but it ties the lookup to the view again. I'll rewrite the comment to match.

While I'm in this file, I'll fix the image catch block, which currently swallows the exception. It should clear imageControl.Image and, when an errors list is passed in, add a message with the path and the exception text. The DrawString call in EncodeMagneticStrip creates a Font and a SolidBrush and never disposes them, so I'll wrap both in using blocks. A test should delete the first record with the plug-in active, print the fourth visible row, and expect a track starting "~2;5?".